The buff data row accessors have cryptic names such as gjm, gjs and gke, plus duplicate aliases like translate, value and getDamage. This makes the code that reads buff data hard to read and easy to wire to the wrong column. The row should expose one clear accessor per column, and every caller should use it.

Right now MagicManager walks BuffDataTable.gkk() and matches rows by name and level through gjm() and gjo(). It then fills the magic unit from gjs, gjw, gjy, gka, gkc, gke, gjq and gju. Some of these already wrap readable getters: gjs wraps GetAttackMultiplier, gjq wraps GetDuration and gju wraps GetAttackSpeedMultiplier. Others read a cell directly, such as cooldown, damage, hor_force, ver_force and radius. You can't tell from the call site which column feeds param1, param2 or param3. On top of that, translate, value and getDamage are extra aliases for the same cells.

I'll give each column a single descriptive accessor (GetCooldown, GetDamage, GetHorForce, GetVerForce, GetRadius) and drop all the short and alias forms, rather than keep them as forwarding shims. Leaving both kinds in place would just keep the confusion going. Removing them means every caller has to move over: DecorateData, ShieldBuff, DecorateMagicTower, StoneMagic and probably others that still need a look. Each replacement has to read the same cell as before. For example, param2 still comes from GetAttackMultiplier and param3 from GetAttackSpeedMultiplier. A test should load a known row and check that every field of the unit gets the same value as before.